The Chinese side of the language data has no real text for the random legendary and random epic card reward descriptions. Chinese players should see proper Chinese wording for these two rewards, as they do for the other texts near them.

Right now the two reward descriptions, "随机传说卡奖励说明" and "随机史诗卡奖励说明", are registered through L with only an English string. The Chinese side probably falls back to the key or to something that is not written for players. Other entries in this same method, such as the activity tips line, already go through 文本 with a key, a Chinese text and an English text. I will switch both reward lines to that form and give them the wording "随机一张传说卡牌" and "随机一张史诗卡牌", leaving the English unchanged. Most of the surrounding L lines stay as they are.

I am not trying to convert every L call at once. Other files are moving their formatted and player-facing keys the same way. The new test compares the placeholders in CN and EN for every entry, so these two need none, and their English has none. That test should hold them and the rest to matching placeholders.